Several places in the data and reporting code call ToString() on values that are already strings: XML attribute values, a response string, rule preferences, stack traces, and doubled Month.ToString() calls. This is redundant noise that static analysis flags. The goal is to tidy it up without changing any output.

In the export preparation loop over "//call" nodes, I read controlType and actionParam through call.Attributes[...].Value.ToString(). XmlAttribute.Value is already a string, so the extra call does nothing except clutter the line. When the attribute is missing, the null check still picks String.Empty, so dropping ToString() changes nothing. The same pattern shows up elsewhere. Exception.StackTrace is a string, and string concatenation already copes with null. Month.ToString().ToString() converts twice. The response in the combined-response return is concatenated as a string in the other branch, so it is probably already a string. Pref(...) is probably string-typed, and I do not need to check that it cannot return null, because removing ToString() there does not change how a null would fail.

I am making only these mechanical removals. I am not reworking the surrounding logic, such as the redundant "? true : false" ternary, which I leave alone. A test should confirm that export XML still sets maxrows to "100" for Report calls and sets action to "export" when the attribute is present. It should also confirm that calls with no controlType or action attribute are left untouched.